The filing rail beside the reading pane has two gaps. When a message's filing fails, for example because the user isn't in the Filing group, the chip says "Couldn't file to …" but the rail offers no way to retry that filing or to drop it, so it just sits there. When there is no suggestion for a message, the user also can't create a new workspace from the rail and file the message into it. Both should work from the rail, and both should be covered end to end, including the filed record appearing in the vault grid under its new workspace path.

Today the filing rail, FilingPanelViewModel, follows the reading pane's DisplayedEmail, rebuilds nudges when the filing service raises NudgesChanged, and reloads the shown email when FilingStateChanged fires for it. It has commands for opening and dismissing nudges and for toggling the panel. It has nothing for a stuck filing and nothing for creating a workspace. The tests wire a ReadingPaneViewModel and a FilingPanelViewModel inline, the way MailWorkspaceViewModel does, and hook pane.RequestFile to panel.RequestFile. The existing test repeats that long constructor setup in full.

On the view model, the rail needs to expose the email it follows, a flag for whether its filing is stuck, and the failure text. I treat IsFiled being false with FilingStatus "Failed" or "Retry" as stuck. Retry and Cancel should act on every unfinished filing of that message through the filing service's RetryAllAsync and CancelAllAsync. I would rather not add per-job controls to the rail. When no email is shown, both commands do nothing. For a new workspace the rail needs the list of collections from the session's MasterData, a chosen collection, a name, and a create command. The Collections list has to be re-raised whenever the session changes, because master data can arrive late and grows once a workspace is created. A newly shown email also has to raise Email, IsFilingStuck and FilingError. The reload after FilingStateChanged probably needs to raise them too, and I still need to check that path.

I want the rail wiring to live in one place in the tests, so I am pulling it into a private helper, FilingRail(rig, shown). It builds the pane and the rail, hooks RequestFile, sets DisplayedEmail and returns both view models. The existing test then calls the helper, which keeps its behaviour unchanged.

The first new test covers the failure ladder. I set the tenant's groups through the test endpoint to "Delete" and "FolderSync" only, without "Filing", and start the filing worker. A local helper files the message: it executes FileCommand, waits for the nudge, opens it, and waits until IsFilingStuck is true. The chip must then read "Couldn't file to Clients · Shop Supplies", and FilingError must say "Ask your admin to add you to the Filing group." Cancel has to clear the stuck state, leave the email with no in-flight chip, and empty the queue. The test then files again until stuck, adds "Filing" to the groups and runs Retry. The message must end up filed with the chip reading "Filed to Clients · Shop Supplies". Cancelling before retrying checks that cancel really removes the jobs, rather than letting a stale job quietly complete on the second attempt.

The second test covers creating a workspace. A sender from an unknown domain gives no suggestion, which I detect through the dialog message beginning "There is no suggestion". After that I start the worker, choose the "Clients" collection, name the workspace with the rig tag and run CreateWorkspaceCommand. The message must be filed and the workspace must be in the session's master data. A VaultGridViewModel search on the tag must return exactly one row whose id is the filed record and whose path is "Clients · NewCo" plus the tag. That checks the path resolves through the refreshed master data, not a cached one.

One edge case is timing. The worker is started only after the dialog appears, so the create command has to queue the filing itself rather than depend on an earlier proposal. Another is threading: filing events arrive on worker threads, which is why the rail keeps dispatching through the UI dispatcher.